The transfinite surface routine computes and stores a raw sum of the two ruled blends for every grid point, but nothing ever uses it. This dead intermediate clutters the Boolean-sum code and wastes work per sample. It should go, with the surface output left exactly as it is.

For each sample, the loop builds the two ruled blends hBc and VhBC and the bilinear corner patch bilinearc. It then forms transFinite1 as their Boolean sum, hBc plus VhBC minus bilinearc. Alongside it, it builds SumPoint, the plain hBc plus VhBC without the correction, and appends it to Points4. That sum is not the Coons result, since the corner patch is counted twice. As far as I can tell, Points4 exists only to collect it. I still need to search the rest of the method for any read of Points4, such as a DA.SetDataList or a debug output, before I drop it.

If nothing reads it, I remove the Points4 declaration, the SumPoint construction and the Points4.Add call together, so the list cannot be left half-wired. Points, Points2, Points3 and Points5 and their contents stay as they are. A check should confirm that the final surface points, taken from transFinite1, are the same before and after the cleanup.